In the Item class inside the Aufgaben namespace, the property and field declarations are padded with odd runs of spaces, and one field even has the padding between `readonly` and `bool`. This is hard to read and produces noisy diffs. Each declaration should use single-space separation, with no change in behaviour.

The nested Item class declares read-only properties WartedatenText, WartedatenZahl, WartedatenBool and Typ, each backed by a private readonly field. The separators are inconsistent. Some have several spaces after the type, some have long runs before the field name, and the bool field has its padding between `readonly` and the type. Only the typ field already looks normal. The semantics are fine. The problem is purely whitespace, probably left over from manual column alignment that drifted. I am not aligning the declarations into columns again, because that breaks whenever a type name changes. Single spaces match the plain style of the typ field and the constructor.

A related file in the same namespace, and an Android player class, get the same cleanup. Any other padded declarations elsewhere in the project still need a look. The types, initialisers (such as string.Empty) and accessors must stay identical, so there is no behaviour to pin down beyond the build still compiling.